Table names are read from a query's schema table in more than one place, and each place has its own rules. One looks only at the first column. Another requires every column to come from a single table. They also treat a missing database name differently. The data editor's grouping check and the table and database name resolution should both use one shared name extractor. That way they agree on the same query and there is one place to fix.

This file holds two small helpers that both read `BaseTableName`, `BaseSchemaName` and `BaseCatalogName` from a schema table. `SchemaTableUtils.GetTableNameParts` takes only the first row and checks that each column exists. It returns table and schema, and appends the database only when it is non-empty. `CommandUtils.GetSourceTableProperties` groups every row by its table, schema and catalog. It returns those three parts when exactly one group remains, and otherwise three nulls, so an empty schema also yields nulls. It indexes the columns directly, with no existence check. `DataViewControl.ExtractTableName` already does this job elsewhere, so I am deleting both helpers and pointing their two callers at it. With `SchemaTableColumn` gone from this file, the `System.Data.Common` using goes too.

Before switching, I still need to check what `ExtractTableName` does. The grouping check reads `[0]` and treats an empty name as "more than one source table". If the shared method only looks at the first column, a join would now report a table name, and grouping would change for that case. The name-resolution caller relies on the table, schema, database order and on `Length > 2` to find a database, so the shared method has to follow that shape. Tests should cover a single-table query, a join across two tables, a schema with no rows, and a schema with no catalog value. Each should check both the returned name and the length of the array.